Self-update has no test showing that the downloaded executable actually replaces the running one, including when the install folder has spaces and a percent sign in its path. A regression here would leave users stuck on old versions, so it needs to be covered.

Updater.ReplaceSelf takes the path of a freshly downloaded file and the path of the current exe. It probably works by writing a helper batch script, veltalio_selfupdate.bat, into the temp directory and launching it so the swap happens outside the running process. Nothing currently checks that it works. Batch scripts are fragile with paths: spaces need quoting, and a percent sign can be read as a variable reference. A folder named "app 100%" covers both cases. I still need to check how ReplaceSelf quotes or escapes paths, and whether it waits or exits.

The test creates an "app.exe" holding "old" and an "app.exe.new" holding "new", then calls ReplaceSelf. The work happens in another process, so the test polls every 100 ms, up to 100 times, until both the .new file and the bat file are gone. It then asserts three things: the exe now reads "new", the .new file is gone, and the script has deleted itself. A fixed sleep would be flaky, so polling is the better choice.